In the character selection popup's UpdateUI, a local boolean named `unlock` actually tracks whether a role is the one already held by the slot being edited. It sits right next to `dyRole.unlock`, which really does mean "unlocked". This makes the label logic easy to misread. The flag should be named for what it means, with no change in behaviour.

UpdateUI loops over the four roles and skips the main character (`i == character1id - 1`). For each other role it resets a local flag to false. It sets the flag to true when `curRoleIndex` and `dyRole.id` match the character held by that slot (character2id, character3id or character4id). It then picks the lock label with a nested ternary. If `dyRole.unlock` is true, the label is "当前选择" when the flag is set and empty otherwise. If the role is locked, the label is "尚未解锁". Because the local flag is also called `unlock`, that ternary reads `dyRole.unlock ? unlock ? ...`, which suggests two unlock checks when the second is really a "currently selected" check.

I'll rename the local to `isCurrent` in its declaration, its reset, its assignment and the ternary. I'm not restructuring the condition or splitting the nested ternary. The existing comments already explain the `&&`/`||` precedence and the label meaning, so a pure rename keeps the risk at zero. The flag is method-local, so nothing else in the project needs to change. A check should confirm the labels are unchanged: the held role shows "当前选择", other unlocked roles show an empty label, and locked roles show "尚未解锁".